Saving a clone from the hotel backend tool breaks when the tool runs on Linux or macOS. Paths are built by gluing strings together with Windows backslashes. On those systems a backslash is an ordinary filename character, not a separator. As a result, the output files either land in the wrong place, with names like "Clone\EPG.dat", or are not found at all. Saving the channel data, EPG, logo, ticker, server settings, Clone.dat and ProductCloneInfo should produce the same folder layout on every platform. It must also keep working on Windows, so one clone save works everywhere.

In the save path, sModel_path gets a trailing backslash, the clone folder is formed as "Clone Data\<swModel>\Clone", and the temp folder under LocalApplicationData is "\temp_clone". Every file written after that is addressed by concatenation: "\EPG.dat", "\quavilor.bmp", "\ticker.xml", the server IP and HMS settings, "\Clone.dat", "\Clone_back.dat", "\ProductCloneInfo". The PTCAIR and PTCCABLE writers get "\PTCAIR" and "\PTCCABLE". On Windows that is fine. Elsewhere, each of these concatenations names a single file or folder in the parent directory, with backslashes inside its name. The Directory.Exists checks and the copies then miss the intended targets.

The fix I want is to use the forward slash in all of these literals. .NET on Windows accepts "/" as a separator as well, so one spelling serves both platforms. I considered Path.Combine or Path.DirectorySeparatorChar. The trouble is that many constants here start with a separator and get appended directly, such as "\PTCAIR", "\map-SateD" and the FilesToKeepInAirports entries. Path.Combine treats a segment that starts with "/" as rooted and drops the base. Switching to it would mean reshaping every constant and every call site. Swapping the character keeps the structure and the behaviour of each concatenation unchanged. The device-side strings such as "/mtd_rwarea/HotelMenu.xml" already use forward slashes and stay as they are.

Some spots compare strings, not just open files. In Save_CloneDat, fileStr is "/" plus Path.GetFileName. The comparisons against FilesToKeepInAirports, "/Clone_Sat.dat" and "/Clone.dat" stay self-consistent, because both sides are built the same way. The hotel logo check compares m_HotelLogoPath to Path.GetFullPath of "../../quavilor.bmp". GetFullPath normalizes, so that should still hold.

The riskier spots are files.Contains(targetDir + "/EPG.dat") and the LastIndexOf("/") on entries from Directory.GetFileSystemEntries. Those depend on the separator the runtime puts into returned entries. On Linux that is "/". On Windows the entries are probably joined with "\", which would make those lookups miss. That needs a look, and comparing by Path.GetFileName would probably be sturdier.

The same convention has to be applied in the sibling parser files that read and write map-AirE, map-CableE, map-SateD, SatDataBase.dat, the transponder databases and ServiceProviders. Otherwise a clone written here cannot be read back there. Some call sites join sPath + "/" + file_Name where file_Name already starts with "/", giving a doubled slash. Both platforms tolerate that, but the call sites are worth tidying while I'm there. FileUtils.getPathLocation and anything producing StaticMembers.Load_path or ClonePath also need checking, since mixed separators there could break the path != Load_path and tempPath == sModel_path equality checks.

A test should run the save into a temporary directory on a non-Windows runner. It should assert that the expected layout exists under "<version>/Clone" with plainly named files, and that no entry name contains a backslash. It should cover the Clone_Sat.dat case, where Clone.dat is replaced only when the sat file was read and left alone otherwise. It should check that Clone.dat records EPG.dat and EPG.xml entries when those files are present. It should also check that saving into the load folder goes through Clone_back.dat and ends with only Clone.dat. The same test on Windows guards against regressions there.